GetJSON writes configuration keys and values into the JSON text exactly as they are. A quote, backslash or control character in any of them produces invalid JSON that clients cannot parse. Every key and value should come out as a properly escaped JSON string.

GetJSON builds its output by string concatenation. For each pair in configuration it wraps the raw key and raw value in double quotes, follows each pair with a comma, and then trims the trailing comma. Nothing is escaped. A value such as a Windows path with backslashes, or text containing a quote, breaks the document. The doc comment even admits this. The fix is to escape each key and value as a JSON string before it is appended. HttpUtility.JavaScriptStringEncode from System.Web does exactly that: it handles quotes, backslashes and control characters, and it leaves the surrounding quotes to me, which matches the existing concatenation. I prefer this to hand-rolled replacements or to rewriting the method around a serializer, because it keeps the output shape and ordering unchanged.

The project probably needs a reference to System.Web, and I should check that the target framework provides it. I will add the using directive and update the doc comment. A null value comes out as an empty string. Tests should check that a value containing a quote, a backslash and a newline round-trips through a JSON parser. They should also keep the {"Result":0,"configuration":{"a":"1"}} example exact, and keep the empty-dictionary case producing "configuration":{}.